The window-state accessors in ServerSettings have names that say the opposite of what they store. IsServerWindowMaximized and SetServerFormMaximized carry a flag that is true when the main window was left in its normal state, and MainForm maps true to Normal. Anyone reading the calls will assume the reverse and may "fix" the mapping, which would make the window state flip on every restart. The accessor names should describe what the flag means, while the stored setting and its behaviour stay the same. A few other unclear internal names in the class should also read plainly.

Both accessor pairs, IsServerFormMaximized/SetServerFormMaximized and IsServerWindowMaximized/SetServerWindowMaximized, read and write Settings.Default.ServerFormWindowState. MainForm writes that flag in OnClosed as WindowState == FormWindowState.Normal. On load it turns true into Normal and false into Maximized. So the value means "was normal", and the word Maximized in four public names says the opposite. The code behaves consistently. The danger is a reader who trusts the name, "corrects" one side of the mapping, and so breaks the round trip that the comment in MainForm warns about.

I will rename the accessors to IsServerFormNormal/SetServerFormNormal and IsServerWindowNormal/SetServerWindowNormal. I could instead invert the stored meaning so the Maximized names become true. That would change what ServerFormWindowState holds for settings that users have already saved, so the first launch after an upgrade would restore the wrong state. It would also force me to change both sides of the mapping in MainForm at once. Renaming leaves the persisted value, the setting key and the mapping exactly as they are. The doc comment that ties the two pairs to one setting has to follow the rename so it still names the right counterpart. I am keeping both pairs rather than folding them into one, because other code may call either and that is a separate cleanup.

While I am in the class, I will also tidy the names that obscure intent. The private helper Sett becomes Settings. It fully qualifies its return type as eZTOols.Properties.Settings, so the method name does not clash with the type. The field _selectedtv becomes _selectedNode to match GetSelectedNode and SetSelectedNode. GetSelectedNodeText calls .ToString() on TreeNode.Text, which is already a string, so that call can go. GetSelectedNodeText still fails when no node has been set, as the doc comment on the field describes. I am not changing that here.

Other code has to move with the rename. MainForm's constructor-time read has to use IsServerWindowNormal, and its OnClosed write has to use SetServerFormNormal, with the ternary and the equality test left untouched. I still need to search the whole project for any other callers of the four old names, and for any reflection or string-based lookups, because those would break at compile time or, in the string case, silently.

A test should pin the round trip. After SetServerFormNormal(true), both IsServerFormNormal and IsServerWindowNormal return true, and the same holds for false. That confirms both pairs still share the single setting. A test on MainForm's mapping should check that a window closed in Normal state reopens Normal, and that a Maximized window reopens Maximized. That guards against the inversion the old names invited. A small check that GetSelectedNodeText returns the node's Text after SetSelectedNode would cover the field rename.